In both the alliance messages dialog and the AvA mailbox, opening the block list and then going back breaks the bottom menu. After that, pressing Edit shows the Cancel button off to the left instead of where it normally sits. Cancel also needs to reliably leave edit mode. The menu should look and behave the same after a round trip through the block list as before it, and a regression test should cover both dialogs.

When the message list is shown again, the mediators for MessageDialog and AvAMailBoxDialog toggle EditButton and QuitEditButton with SetActive, based on the list item's IsEditStatus. As far as I can tell, the MainDialog's MenuB positions its shown buttons only when a button is added or removed or when its alignment is set. Toggling active state alone never re-runs that layout. After the block list's go-back, the menu is probably left with a left-aligned or stale layout, so the newly activated Cancel button lands in the wrong place. The fix is to set MenuB.LeftAlign = false right after the toggles in both mediators. That triggers a fresh layout with the right alignment. Patching button positions by hand, or adding and removing buttons just to force a layout, would be clumsier and more fragile. I'll add a comment explaining why the assignment is needed, because it looks redundant on its own.

For the tests, I'll extend the world test for the AvA mailbox and the alliance test for messages. Each records QuitEditButton's localPosition.x right after Edit in the normal flow. It then opens the block list, presses its GoBackButton, re-fetches the dialog, and presses Edit again. It asserts the x position is the same as before, then presses Cancel and checks that EditButton is active and IsEditStatus is false.